When the Open Files toolbar button is used to pick a sound file together with a text file or a picture, the player does not reliably play the sound file that was kept. It should play that file no matter which file was chosen last.

In the open-files handler, the loop over FileNames overwrites mimetype with each file's imageuriannn result. Files whose element 0 is true go into lmimetype. After the loop, though, the branches test mimetype(2), which comes from the last file selected, and the fallback in the single-file case uses fname, which is also the last file rather than the one kept. If I pick a.wav and then notes.txt, the decision is made on the text file. I will make each branch test element 2 of lmimetype(0)'s own result. For the single-file fallback I will use the kept entry instead of fname, though that part still needs a look. I keep the non-short-circuiting And as it is.

The test should choose a.wav first and the other file last, since that is the failing order. It runs once with a .txt and once with a .png. Before each run it clears P.URL, clicks ToolStripButtonOne and asserts that P.URL equals a. The assertion message names the other file. I set dialogs to 2, which the dialog harness probably needs.